In the manual database maintenance form, the "delete all" actions for asset scans, deployments, patch scans and power status scans tell the rest of the application about the wrong rows. After a delete-all, other views are notified only of the rows that happened to be selected in the grid, not of every row that was deleted. Those views can keep showing scans or deployments that no longer exist in the database. After a delete-all, the notification should carry the ids of every deleted row, so that open views stay in sync with the database.

Each of the four delete-all handlers reads the current grid selection first, through GetSelectedAssetScans, GetSelectedDeployments, GetSelectedPatchScans or GetSelectedPowerStatusScans. It then asks ManualDatabaseMaintenancePresenter to delete the whole collection it was given. If the presenter returns true, it calls UpdateViewAfterDeleteAsync with SelectScanIds(selected). The presenter is handed assetScans, deployments, scans or powerStatusScans, but the ids sent out come from the selection. When the user selects one row, or none, and deletes everything, the other views hear about only that one row or about nothing.

The fix is to build the id list from the same collection that goes to the presenter, in each of the four handlers. That collection is exactly what was deleted, so it is the correct set to announce. I could instead fetch the ids from the grid after the delete, but the existing comment already notes that the refresh rebinds the grid. The parameter also gives the true deleted set no matter what the grid shows. SelectScanIds is already called on the selected items, which are ScanItem and DeploymentItem collections. The handler parameters are probably the same item types, but I still need to confirm that each one type-checks against an existing SelectScanIds overload. The comment in the asset-scan handler has to change as well, so it says the ids sent out after a delete-all are every deleted row.

The guard stays as it is. When the presenter returns false, for example because the user declined, nothing is refreshed and nobody is notified. An empty collection simply produces an empty id list. With this change the selected local in each handler is no longer used to build the notification. The comment about reading the selection before the delete then deserves a second look, and I may remove the unused reads once I have checked that they are not needed.

A test should run a delete-all with only a subset of rows selected, or none, and assert that the notification lists every id in the collection passed in. It should cover all four item kinds, and it should check that nothing is sent when the presenter reports that nothing was deleted.